The Morbots lift and Morbots dig prefab builders each carry their own private copy of the code that builds Heatwave with his spray and Chase with his searchlight, and each has its own helper for an iTween path. The copies are nearly identical. The only real difference is that the dig's Chase also gets an outro state. Keeping two copies means any fix to how Heatwave or Chase is assembled has to be made twice, and the copies can drift apart. I want a single shared builder for these characters and the patrol path, used by both prefabs. The lift should still have no Chase outro and the dig should still have one.

Right now the lift and dig prefab builders each define a private Heatwave(GameObject root), a private Chase(GameObject root) and, at least in the lift, a private Path helper. The Heatwave copies place him at 800, -350 and give him an animated body with Idle, Spray and Payoff clips. They add idle, spraying and payoff states and return a HeatwaveSprayContext with a spray target sprite and spray particles. The Chase copies build the body and arm animations with their child anchors, an orthographic projection camera with a circle collider, a SearchLight, intro and idle states, the ChaseSearchContext, and a SearchArmController with three offsets. The dig's Chase also adds a ChaseSearchOutroState. Otherwise the two copies are the same line for line.

The need is plain duplication. The shared static class MinigameBuild already gives the prefab builders their common helpers such as Go, Anim, State, Add, Set, Sprite and Particles. It also builds other shared pieces like the bullet-time obstacle. That makes it the natural home for Heatwave, Chase and Path. I'll move them there as public static methods and delete the private copies from the lift and dig files.

The one real divergence is the outro state. I could leave the outro in the dig file and add it after calling the shared Chase. That would scatter Chase's state list across two places, and the state components would be added in a different order. Instead I'll give Chase an optional bool outro parameter that defaults to false. The outro state is then added right after intro and idle, as the dig's copy does now. The lift keeps calling Chase(root) and gets only intro and idle. The dig changes its call to Chase(root, true). Heatwave has no variation between the two prefabs, so it moves over as is. Path moves too, with the same behaviour: it adds an iTweenPath and appends the nodes.

Some edge cases need checking. The dig file may also have its own Path helper. If so it has to be deleted along with the rest, or the unqualified call will be ambiguous or will quietly bind to the local copy. I'll look for that. Both prefab files probably pull MinigameBuild's members in through a static using, since they already call Go and Add unqualified. I should confirm that, so the calls to Heatwave, Chase and Path resolve without qualification. The shared versions must keep every position, name and serialized field string exactly as before. The controllers and states look these up by field name, and the objects are found by hierarchy names like Ch_Body_01_child and Null_Right_LowArm_child. The name "Path" is generic in a shared class, so I'll check that no other builder already defines a member with that name.

Other builders, such as the Search prefab, may hold their own near-identical Chase. I'll note that, but I won't fold it in here unless it matches exactly. The dodge prefab is being reworked separately to share its hero through a ZalvimexPrefab helper. That change follows the same idea but doesn't touch these methods.

A test should build both the lift and the dig prefabs and check the Chase object's states. The lift should have intro and idle states and no ChaseSearchOutroState. The dig should have all three. In both prefabs, Heatwave should carry its three states with the Idle, Spray and Payoff animations. The ChaseSearchContext fields (projection camera, collider, body and arm animations, searchlight, patrol anchor, arm controller) should be non-null. The dig's patrol path should hold the two nodes, -300,-200 and 300,-200.